The time tracker view model no longer builds. Many of its calls pass named arguments that the called methods and config types do not declare, or pass options they do not accept. This affects UpdateDataManager, SetTrackingMode, the snackbar data, the start, stop and load configs, and the upsert config. The calls need to match the real signatures again without changing what each flow does. Separately, some callers need to reload the time entries list in the background, without the full loading state flashing over the tracker. The normal reload should keep showing the loader as it does today.

This view model calls its helpers almost entirely with named arguments, and many of those names look out of step with the methods they target. UpdateDataManager is called with doUpdate in three places: after a delete, after merging a bulk page, and at the end of the list refresh. The name I expect the method to declare is renderEntries. In StartTimerAsync, SetTrackingMode gets trackingMode and syncTrackingModeWithServer, where the parameters are probably timeTrackingMode and syncWithServer. The discard path also passes predefinedPinState and startUserInterfaceAlsoIfFailure, which SetTrackingMode probably does not have. The same pattern shows up on SnackbarData (addTimerForDismissal, useCircularDismissButton), LoadDataConfig (loadEntitiesForCurrentUser), StopTimerConfig (promptIdle), StartTimerConfig (syncAutoTrackerForCurrentEntry) and UpsertEntryConfig (doConfigureUpsertTimeEntryBeforeSaving). A C# named argument that matches no parameter is a compile error, so every one of these has to be fixed.

The fix is to change the call sites to match the real signatures. I won't bend the signatures to match the callers. Other files are being moved to the real names in the same pass, for example IsConnectedAsync with maxRetries and SetIsOfflineAsync with setStrategy, so the signatures are the contract. Adding parameters just to absorb stale names would only spread the drift. Where an option does not exist, I drop it rather than look for a near match.

Dropping an argument is only correct if the default does what the caller meant. That is the part that needs care. Near the shortcut stop, the comment says stopping leaves pomodoro timers running and allows the idle prompt. I need to confirm StopTimerConfig prompts for idle by default. I also need to confirm that StopTimerAsync actually honours AlsoStopPomodoroTimers before it touches the pomodoro handler; the stop path is being changed to check that flag in the same pass. The two undo snackbars should still close after five seconds with an undo action, so I need to check what SnackbarData does by default with the five-second lifetime. For the discard-break path, I need to check that plain SetTrackingMode(BREAK) is enough. The same goes for the start and load paths: the auto tracker, the current user's entities and the pre-save setup of the upserted entry must still happen without the removed arguments. If any of these defaults differ, the fix belongs in the callee's defaults or as a real parameter, not in a silent change of behaviour.

The new need is a background reload of the entries list. RefreshTimeEntriesListAsync currently always sets IsLoaded to false and then back to true in its finally block, so every refresh shows the full loader. I'll add an optional showLoader parameter that defaults to true and wrap both assignments in it. Because the default keeps today's behaviour, existing callers don't change. The ITimeTrackerViewModel interface has to declare the same optional parameter, or the class no longer implements it cleanly.

Edge cases: with showLoader false and an exception inside the try block, IsLoaded must not be touched in the finally block either. Otherwise a silent refresh that fails could flip the flag to true while a separate, loader-showing load is still running. The guard sits on both sides, so the pair stays balanced in each mode. The page counter reset, SetLoadMoreVisible, rendering and CheckNoEntries run whatever showLoader is set to.

For tests, the main gate is that the project compiles. Beyond that, I'd pin down four things. RefreshTimeEntriesListAsync with the default argument should set IsLoaded to false and end with it true. With showLoader false, IsLoaded should never change, including when loading throws. The shortcut stop should still leave pomodoro timers running. The delete and discard snackbars should still carry the undo command with a five-second lifetime.